Several parts of the crawler misbehave. Search-engine scraping for Bing, Yahoo and Ask does not stop cleanly when a results page has no "Next" link. A network error while scraping leaves the log writer open. The "not in domain" and "not in address" email exclusions only work with one word configured: with two or more, every address comes through, often several times. The processed-URL count on the form climbs far faster than pages are processed. Each polling pass re-filters the links of workers that already finished. I want searches to end at the last results page and log files closed on failure. An address containing any excluded word should be dropped, and the others kept once. The count should be one per recorded result, and each worker's links handled once.

In the Bing, Yahoo and Ask scrapers, the loop runs while curPage is below numPages. Each pass fetches searchURL, collects filtered links and then looks for a "Next" link into nextPage. nextPage is declared once, before the loop, and never reset. So when a page has no Next link, the previous value survives and probably feeds the next searchURL, and the same page is fetched again until numPages runs out. I will reset nextPage to empty before scanning for Next links. I will also make the loop condition require a non-empty searchURL, so a last page ends the search at once. I am not raising an error for this, because running out of pages before numPages is normal. I still need to confirm that searchURL is rebuilt from nextPage in a way that stays empty when nextPage is empty.

The catch blocks for WebException in these scrapers show a message or rethrow, but they leave the StreamWriter sw open. That probably keeps the token dump file locked for the next search. Closing sw in each catch fixes that. sw is used inside the try, so it should already exist when the catch runs. A second Close on a StreamWriter should be harmless if the error comes late.

The two email exclusions are logically inverted for more than one word. For each address, the inner loop over noInDomainWords (and noInAddressWords) from index 1 adds the address to gD whenever a word is missing. An address containing "yahoo" but not "hotmail" therefore still gets added, and an address lacking every word gets added once per word. The comments even admit the logic is only right for one word. The cleanest fix within the existing loop is to break as soon as a word is found. The address is added only when k reaches the last index without a break. The guard Count > 1 ensures the inner loop runs at least once. The domain version still compares against getEmailDomain's lower-cased domain, and the address version still lower-cases only the word, so case handling stays as it was.

In session polling, each recorded result adds visitedUrls.Count to numPagesTotal. Because the visited set grows, the total grows roughly quadratically and the lblURLsProcessed display is meaningless. The intent is one per recorded result, so this becomes a plain increment.

The polling pass restarts from worker 0 whenever it meets an unfinished worker. The visited guard keeps a finished worker from being recorded twice. The link step after it, however, walks that worker's alinks again on every pass, relying on nextQ.Contains to keep out duplicates. That is wasted work that grows with the number of links and passes. Clearing tsw[i].alinks right after the link step makes each worker's links be filtered exactly once. The same polling logic exists in two places, so both need the clear. I should check that nothing reads alinks after this point. I will update the comment above the do loop to describe the new behaviour.

Tests should cover several cases. A single results page with no Next link should cause exactly one fetch. With two exclusion words, an address containing either one should be dropped, and an address containing neither should appear once in gD. The processed counter should equal the number of results recorded. A worker that finishes early should have its links offered to nextQ only once, across passes that restart because of slower workers.